When a waterfall has more than one rising plate beneath it, its ground water can end up on the wrong plate. It should always sit on the first rising plate directly below the fall, so the water appears where the player sees the fall land.

The lookup that gives a WaterFlow its Target probably walks TokenManager.PlateList and takes a rising plate under the fall's x without checking which one is nearest below. With one slope on the map this works. Once a second rising plate lies further down, the order of the list decides, and the water can land on the lower plate. I want the lookup to take, among the rising plates that span the fall's x and lie below its y, the one whose surface is highest. Plates above the fall or not spanning its x must be skipped. I still need to look at how a plate's height at a given x is found.

The existing map test already has one slope that takes the water, so I keep that plate and then call GeneratePlates with two Plots to add a lower rising plate. A new WaterFlow at 840, 463 with "FLOW_B01" should still target the original slope; Assert.Same checks this. The test needs LinkedList and Vector2, so I add those usings.